Several model source files carry `using` directives for namespaces they no longer reference, which adds noise and makes real dependencies harder to see. At the same time, some nested classes, such as the external-expression visitor used in data-set verification, are declared as ordinary sealed classes and so cannot be extended from a separate source file. The files should import only what they use, and these classes should accept additional partial declarations, without any change in behavior.

In this file the visitor `CollectAndVerifyExternalExpressionsElementsVisitor` is a private sealed nested class deriving from `ExpressionElementVisitor`. It collects expression elements evaluated outside the query and reports external calls whose arguments depend on query data. Because it is not partial, any extra members must live in this same file. Marking it `partial` lets another file contribute to it while keeping it private and sealed. Every other declaration of the class must also carry `partial`, and any enclosing types probably have to be partial as well, so that needs a check. I am making the same kind of change to `OnClose`, the `OnRender.Kind` class, the input parameter `Kind`, and `WebWidgets`, which suggests a shared split pattern across the model.

I am also dropping imports that nothing in this file references, such as `BridaNia.ModelCommon`, the `AdvancedLogic` plugin builders, `GettextHelper`, `ManageDependencies`, the validators, `EventHandlers`, `ModelFeatures`, `References`, and `Scope.Builders`. The risk is that an extension method or attribute quietly depends on one of them, so the build is the real test. The check I care about is that the project compiles and that the existing verification tests still give the same results.